Three places build prefabs in code, and each builds a popup in its own way: the menu popups, the world map's prefabs and the battle's prefabs. The root layouts differ. The menu popups keep the opacity controller on a child object and have no background. The others put it on the root with a background sprite. The world map and battle builders also keep separate caches. The difficulty ticks depend on child order. The comics' chat prototypes duplicate message building found elsewhere. Menu popups, banners and the narrator chat should be built the same way as every other popup and prototype, so the three don't drift apart.

Today the menu part of GameHost has its own `Popup<T>` helper. It adds the popup script to a new object and creates a child named "Opacity" through `Build.Opacity`, then wires `opacityController` to that child. It adds no background. WorldMapPrefabs has `Prefab`/`PopupPrefab` and BattlePrefabs has `Popup`/`PopupOn`. Both put the opacity controller on the root, add a background sprite, and cache the prototypes per host in their own dictionaries. Each cache is cleared through its own `Register…Prefabs` hook. The three builders do nearly the same job with different results, so a menu popup's hierarchy does not match a battle popup's.

The shared pieces now live on `Build`: the UI layer constant, a cached `Prefab`, a `Popup` that takes a build callback of popup, transform and opacity controller, `SpriteOn` and `TextMesh`. I'm rewriting every menu popup as a call to `Build.Popup<T>(name, (p, t, oc) => …, 0)`. Passing layer 0 keeps the menu popups on layer 0. As far as I can tell they were never put on the UI layer, and the menu scene probably draws them with its single main camera, so I won't move them. The `_messageLabel` fields take `Build.TextMesh` instead of going through `.textMesh` on `Build.Text`. The local `Popup<T>` goes away, since keeping it would leave the old layout alive for just these popups.

The difficulty popup needs more than a rename. It currently finds each tick's parent with `popup.transform.GetChild(i + 2)`, which silently assumes the children run opacity child, close button, then the three buttons. Once the opacity controller moves to the root and a background is added, that index no longer matches the layout. I'll keep the buttons array I already build and parent each tick to `b.transform`. That removes the ordering dependency altogether. The ticks still start at opacity 0 and the popup is still deactivated after building.

`VolumePopup` and `CrossPromoPopup` now return their script types rather than `GameObject`. The settings popup can then set `_volumePopup` without `GetComponent`. Callers of `CrossPromoPopup()` that expect a GameObject still need a look. One subtle point: these sub-popups were fresh objects each time, and now they probably come from the shared per-host cache, so the settings popup references a cached prototype. I need to confirm the settings and cross-promo scripts treat these fields as things to instantiate or activate, and don't mutate them in a way that would leak across builds. Deactivating inside the callback is fine because the prototype is built once.

For the comics, the narrator chat stays. Its message prototype now comes from `WorldMapPrefabs.ChatMessagePrefab<ChatMessageEmpty>("ChatMessageEmpty")`, so `MessageEmpty` and `Message` can go. `ChatPrototype`, the speakers' chat with the rolls and portrait, is dropped from this file along with them. I still have to check that nothing else references it, or that its replacement is wired up elsewhere, and I'm updating the header comment to say narrator chat. With the per-file caches gone, the old `RegisterWorldMapPrefabs`/`RegisterBattlePrefabs` clear hooks no longer make sense. Whatever clears `Build`'s cache between hosts has to be called where they were.

A test should build each menu resource and check that every field the scripts look up is set, and that the opacity controller sits on the root. For the difficulty popup, each tick should be a child of its own button and start at opacity 0. The menu popups should be on layer 0. Building the same name twice in one host should return the same prototype, while a new host should rebuild it. The narrator chat's `chatMessagePrototype` should also be checked to be a `ChatMessageEmpty`.